During battle sequences, the receiver's neck rotation is animated from the receiver's body rotation instead of from the neck's own current angle. The neck snaps or drifts wrongly whenever body and neck start at different angles. The neck should tween from its own current rotation.

Inside this interpolation step, the code computes three Z rotations with NORVIRIX.Fade.Lerp and a QuadOut ease. These are the attacker body, the receiver body, and the receiver neck. The neck line copies the receiver body line: it lerps from rcvCurRotZ to rcvCurRotZ plus execData.RcvNeckRotation. So the neck's start value is the body's current angle, not the neck's. If the two differ, the neck jumps on the first frame and ends at the wrong place. That looks like a copy-paste slip.

The fix is to base the lerp on rcvCurNeckRotz, which is already available here. The offset, easing and _t stay as they are. I still need to check that rcvCurNeckRotz is captured before the tween from the neck's own current rotation, not from the body. A test should start body and neck at different angles and confirm that the neck begins at its own angle and ends at that angle plus RcvNeckRotation.